The "<" and ">" buttons beside the calendar do nothing visible. Clicking them should move the displayed range back or forward by four days, and the start date box should show the new start date. Right now the calendar redraws exactly as before, so users cannot page through dates.

Right now Shift adds or subtracts four days from CurDate and then calls ShapCal. The doc comment already points at the cause: ShapCal builds the calendar from Sdate's text, not from CurDate. So the shift is computed and then thrown away when the redraw happens. CurDate also drifts away from whatever the user typed into Sdate. I could change ShapCal to read CurDate instead. But ShapCal is probably also called after the user edits Sdate directly, and that path would then lose the typed date. The smaller fix keeps Sdate as the one source of truth.

In Shift I'll parse Sdate.Text into CurDate, apply the ±4 days, and write the result back with ToShortDateString before calling ShapCal. That round trip uses the same short-date culture format on both sides. One edge case: if Sdate holds text that DateTime.Parse can't read, the click will throw. I'm leaving that behavior as it is for now. I'll also update the comment to match. A test should check that one ">" click moves Sdate forward four days, and that "<" after ">" brings it back to the original date.